The detail item's end-flag setters name their boolean parameter differently from each other: one takes `first`, the other takes `last`. This makes named-argument calls awkward and inconsistent. The two setters should share one uniform parameter name so callers read consistently and the list still marks its first and last rows correctly.

In this method I walk the detail items, tracking `firstShownItem` and `lastShownItem`. Middle rows get both end flags cleared via `SetAsFirst(first: false)` and `SetAsLast(last: false)`. After the loop, the null-guarded first and last items get their flag set to true. The setters are being changed to take a single parameter named `value`, so every call that passes the argument by name has to follow. Otherwise these calls stop compiling.

I keep the named-argument style rather than switching to positional booleans. A bare `false` passed to a setter is harder to read, and this code already leans on names for clarity. The behaviour stays identical, and only the argument label changes. I still need to check the other callers of `SetAsFirst` and `SetAsLast` elsewhere in the project, because any that name the argument break the same way. An existing test over row flags, such as a single visible row that ends up both first and last, should pass unchanged.